The equipment manual doesn't show newly collected entries when it is reopened. Later Show calls only refresh the collected state of the units that are already filled. If InitData listed more entries since the last visit, those stay hidden or the units show stale data until something forces a full rebuild. Reopening should show the current list.

On later Show calls, ReInit walks grid's children. For each UIEquipManualUnit it refreshes only the collected state and keeps whatever entry the unit already holds. InitData can grow max_item_num and total_row between visits. The loop helper's maxIndex and the grid's sizeDelta stay at their old values, so the extra entries can't be scrolled to and the units are never refilled. The fix is to push the new bounds into gridAndLoop.maxIndex and grid.sizeDelta, using the same 625 width and total_row * item_size height. Then gridAndLoop.WrapContent() refills the units from the current list before the existing per-child refresh runs. Rebuilding through the first-time init path would also work, but it probably re-instantiates or resets more than needed.

The item and monster manuals have the same ReInit pattern, so they get the same change, and the summary comment here needs updating. A test should add an entry between two Shows and check that it appears, that the scroll bounds grow, and that units left unfilled are still skipped.